Every WCF notification service repeats the same block: lock the subscriber list, prune dead subscribers, then copy the list for iteration. The block is duplicated across many services and is easy to get wrong. Each notifier should get its snapshot of live subscribers through one shared call.

In OnAutoAttachment the code locks m_AutoAttachmentClients, calls WCFHelpers.CleanupDeadSubscribers on it, and copies it into a new List while still holding the lock. It then iterates that copy so Subscribe and Unsubscribe can change the list during dispatch. The history, named user, autosave, data sync, client alerts, common callbacks, backup info (twice) and user data (three times) notifiers all contain the same lines. I want a single LiveSubscribers() call on the list that does the lock, the cleanup and the copy and returns the snapshot. Each call site then becomes one line, and the lock object and the copy semantics can no longer drift apart between services.

The helper has to lock on the list instance itself, as every current call site does. Otherwise it will not exclude the Subscribe and Unsubscribe paths, which probably also lock the list; that still needs a check. It must return a fresh copy, not the live list, so the existing comments about enumerating a copy stay true. A test should check three things: dead channels are removed from the underlying list, the returned list excludes them, and changing the original after the call does not alter the snapshot.